The NSMutableData proxy extensions do not compile. Wherever a parameter or return type is a built-in such as uint, int or nint, the compiler looks for a user type of that name instead of the primitive. Every wrapper and native entry point that takes a length, capacity, index, count, int value or raw pointer fails with it. I want these signatures to use the real primitive types, so the proxy builds and marshals 4-byte unsigned lengths, 4-byte ints and pointer-sized values as the native side expects. Method names, parameter names and behaviour should stay the same.

Every method in this proxy escapes most tokens with the verbatim prefix. That includes method names like @dataWithCapacity_, parameter names like @length, and types like @RuntimeObject, @NSMutableData and @_NSRange. For real type names the prefix does nothing. For @uint and @int it changes the meaning: a verbatim identifier is never the keyword, so the compiler looks for a type literally named uint or int, and that fails. @nint is probably not read as the native integer type either, since that form is contextual and the escape most likely stops it being recognised. The affected spots are the public wrappers, such as setLength_, increaseLengthBy_, appendBytes_length_, the serialize* family and the replaceBytesInRange_* pair. The matching DllImport declarations in NativeMethods have the same problem, and so does the @nint return type of mutableBytes.

The fix is narrow. I drop the prefix only where it sits on a built-in type keyword in a type position, so @uint becomes uint, @int becomes int, and @nint becomes nint. I leave the prefix on real type names such as @RuntimeObject, @NSMutableData and @_NSRange, since it is harmless there. I also leave it on the method names so nothing a caller sees changes. The code already points this way: the bodies use sizeof(nint) unescaped, and several NativeMethods return types are already plain nint. The alternative would be to declare aliases named uint or int so the escaped forms resolve. That would be confusing and fragile, so I am not doing it.

One edge case needs care. serializeInt_ and serializeInt_atIndex_ have a parameter named int. That name is a keyword, so it must keep its escape while its type loses it. The result reads int @int, with the same type-and-name pairing in both the wrapper and the native declaration. The same split applies to the wrapper signatures and the extern signatures: they must agree exactly, or the calls will not bind.

The stack-size arguments depend on these types being the real primitives. The hardcoded (int)4 for a single length or capacity, sizeof(nint) + 4 for pointer plus length, and sizeof(_NSRange) + sizeof(nint) + 4 for replaceBytesInRange_withBytes_length_ all assume uint is four bytes and nint is pointer-sized. Once the signatures name the keywords, those sums line up with what is actually marshalled. I am not touching the sums themselves. serializeInt_atIndex_ uses a literal 8 in a part of its body I am not editing; I should check that it still matches int plus uint.

Some of the other proxies are getting related fixes to how types are named in their signatures. NSObject's conformsToProtocol_ now refers to NObjective.Proxies.Protocol, and setKeys_ and addObserver_ now refer to NObjective.Proxies.NSArray, NSObject and NSKeyValueObservingOptions. So this is probably one pass over type references across the proxies. I should still search the remaining proxy files for other escaped primitives such as @bool, @ushort or @double, because the same failure would show up there.

For testing, the first check is that the project compiles with this file included. Beyond that, a small test should check the parameter types of these methods and their NativeMethods counterparts. The length, capacity, count and index parameters should be System.UInt32, the int values System.Int32, and the byte pointers and mutableBytes' return type native-sized integers. If the native library is available, a round trip helps too: call dataWithLength_, setLength_ and increaseLengthBy_, then read the length back and compare. That would confirm the 4-byte stack sizes still match what the native side reads.